TargetPageParser matches an attribute's value in two places, the href scan over anchors and the Attribute helper for meta tags. Each place has its own copy of the same regex fragment and of the code that joins its three capture groups. A later fix to one copy could easily miss the other, and links and meta values would then be parsed differently. I want a single definition of how an attribute value is matched and read, with parsing behaviour kept exactly as it is.

Today hrefRe is built from a literal that ends with the value alternation: a double-quoted value, a single-quoted value, or an unquoted run with no whitespace or '>'. Attribute builds its own regex by hand with the same alternation and then joins groups 1, 2 and 3. The link loop does that same join inline before trimming. These are two copies of one rule. If quoting or unquoted-value handling ever changes in one place only, hrefs and meta content will disagree.

I'll pull the alternation, including the leading \s*=\s*, into one private const string, and build both the static hrefRe and the per-call pattern in Attribute from it. A const works because it is concatenated at compile time and at call time. I'll also add a small static helper that takes a Match and returns the joined groups, and use it in both spots. Only one of the three groups can take part in a given match, so joining them still gives the single value. A failed match in Attribute still yields an empty string, because unmatched groups have empty Value. The href caller still does its own Trim and fragment stripping. I considered one general attribute-regex factory for both, but the href pattern needs the "<a\s[^>]*?" prefix and meta needs "\s"+name, so sharing just the value part is the cleanest split.

Nothing outside this class should need to change. The existing end-to-end tests that check crawled URLs and titles (such as "Test & Site") should pass as before. They are what pin down that quoted, single-quoted and unquoted values still parse the same way.